When the 総括表 is built for a print preview, every account row appears twice. The cause is that a partial calculation started with change events enabled re-runs itself. The summary must list each account once, and the events setting must be left as it was afterwards.

PartExecute runs a partial calculation starting from a named form, such as "TSOKAT". It runs with whatever d_.InvokeEvent happens to be. Between screens that is true. The form's calculation writes its header items, and each of those writes fires a change event. The event runs the same calculation again, nested inside the first, so TSOKAT1 gets every row twice. The comment I'm adding says the data-change calculation already turns events off while it runs. Doing the same inside PartExecute fixes every caller at once. The alternative would be to guard each writer of header items, which is narrower and easy to miss.

I save the current InvokeEvent value and set it to false before the try block. I restore it in a finally block, so it comes back even when the catch path shows M79 and returns false. A test should build the summary with InvokeEvent true, then check two things: that 器具備品 appears once in TSOKAT1, and that InvokeEvent is true again afterwards.